Stars that a player wins outside of fights, such as gacha prizes, have nowhere to go. The player's star total only counts stars earned in league fights. Gacha star prizes should be added to that total, and they should persist between sessions like other saved player data.

The StarsCollected getter starts from zero and sums GetStarsCollected() over every LeagueMode in the league mode manager's ModeList. That makes the league progress the only source of stars, so a gacha star prize has no place to land. I could inject the prize into one league's progress, but that would misattribute it and tie it to that league's data. Instead I am keeping a separate persisted counter, BonusStars. It reads and writes through DataUtility.GetInt and SetInt with a default of 0 and saves on every set. StarsCollected seeds its sum with that counter, so the league-derived part stays as it is.

The gacha side needs a new item type whose UseThisGachaItem adds QuantitativeValue to BonusStars on the player profile. It probably also needs registering wherever gacha item kinds are created or configured, and that still needs a look. A test should pin down two things. A fresh profile reports exactly the league sum. After a gacha prize, StarsCollected rises by exactly QuantitativeValue and still holds that value after a reload.